Floats saved through the encrypted-prefs helper do not match how the class is meant to keep its values. A float should be stored as text under the same key. It should read back exactly what was saved, whatever the device's locale. A missing or unreadable entry should give the caller's default.

Today GetFloat and SetFloat pass straight through to PlayerPrefs.GetFloat and PlayerPrefs.SetFloat, so the float lives in PlayerPrefs' own float slot. Any scheme later applied to these prefs would work on text, so a native float entry does not fit. I want SetFloat to write the value with PlayerPrefs.SetString. I format it with the "R" specifier and CultureInfo.InvariantCulture so the text round-trips to the same float. A comma-decimal locale must not change what is written or how it is parsed. GetFloat reads the string with an empty default and runs float.TryParse with NumberStyles.Float and the invariant culture. It returns the caller's default when the key is missing or the text does not parse. I also note in the class summary that a float is kept as its text.

One edge case is an older entry that was saved as a native float under the same key. It probably no longer reads back as a string, so GetFloat would fall back to the default. Callers that depend on such a value still need a look. A test should save a float with many significant digits while the current culture uses a comma decimal separator, and check that reading it back gives the identical value. It should also check that an absent key and a non-numeric string both return the default.